The ad and platform service singleton has a new name, JALNERIA, but this soak-box screen still calls the old `O7` singleton for its rewarded-video checks, video playback and the no-internet notice. Other callers also still use the old name. The screen needs to use the renamed service so the project builds and behaves exactly as before.

Right now the soak-box refresh shows the skip-by-ad group only when `Singleton<O7>.Instance.IsRewardedVideoLoaded()` is true and `ProgressionSystem.CanShowAd(ERewardVideoType.CompletedMission)` allows it. Otherwise it shows the offline timer group. `OnNewSoakBoxButtonClicked` asks the same `O7` instance whether a video is loaded. If one is, it plays the video with `OnSoakBoxVideoWached`. If not, it calls `ShowNoInternet` and then `UpdateSoakBox`. Some code already refers to the service as `JALNERIA`, so the remaining `O7` references are the odd ones out. Once the old name goes, they will not compile.

The fix is a straight rename of every `O7` reference here to `JALNERIA`, keeping the arguments and branch logic identical. I am not adding an alias or a wrapper. Keeping two names for the same singleton would only hide later misses. The other callers need the same swap, and that includes the static `Log` calls. I also need to search the project for any leftover `O7` references. A test should check that with a loaded video the ad group appears and the click plays the `CompletedMission` video. With no video, the click should show the no-internet notice and the screen should fall back to the offline group.